In this site's chapter-name parsing, the locals fed to Utils.FormatChapterName have misleading names: "number" holds the volume, "name" holds the chapter number, and "language" is just an empty chapter title. They should be named for what they hold, as in the other site parsers, so the code reads correctly.

When chap.NAME is empty, the code splits URL on '/'. If there are exactly 8 segments, it takes s[5] with a leading 'v' trimmed and stores it in "number". It takes the second-to-last segment with 'c' trimmed and stores it in "name". The series title comes from the anchor under div id='series'. Then it calls FormatChapterName(title, number, name, language), where "language" is never assigned and stays "". Judging from the other call sites, the slots are probably title, volume, chapter number and chapter title. So the values already go into the right slots; only the names are wrong, and that invites someone to "fix" the order later.

I am only renaming: number becomes vol, name becomes chap_num, and language becomes chap_title. The other ENG parsers are moving to the same vol, chap_num and chap_title wording. I am not starting to scrape a real chapter title here. The argument order and the values stay exactly as they are, so output should not change. A test should check that chap.NAME is the same before and after for an 8-segment URL that has a volume. It should also cover a shorter URL, where vol stays empty.